In the account setup dialog, the "..." browse buttons for the certificate, key and logo sit too far to the right. They look detached from their text boxes and may be partly cut off. They should sit right beside the field they fill, so users can see and use them.

Today the dialog places btnCer, btnKey and btnLogo at a fixed left of 470. Each button takes its Top from its own text box (txtCer, txtKey, txtLogo), and all three widths are later set to 38. The vertical alignment is right, but the horizontal spot is not. It probably doesn't match where the fields created by campo actually end or how wide the dialog is. That is why the buttons look out of place. The password field has no button, so it is not involved.

I'll move all three buttons to a left of 372 and leave their Top and width as they are. I could instead work out the position from each text box's right edge. But the rest of the layout also uses fixed coordinates, such as Registrar at 300 and Cancelar at 410, so a plain number keeps things consistent. A check should open the dialog and confirm three things: each button is fully visible, it sits next to its field without covering it, and it still opens its file picker.